The example command-line host can only export a datalog configuration and save a project. There is no way to try a node's property-grid "Show…" button, which opens a plug-in's dialog, and no way to list the skins registered with the skin manager. Plug-in authors need both to check how their plug-in behaves outside the full host.

Today Main walks the action list with a switch. It handles "export" and "save", and any other word prints "unknown action" with the usage text and returns 2. So I need two new cases and two new lines in the Usage string. "show" takes two arguments, the node path and the Show method name, and both are read with ++i in the same way export and save read theirs. If Show returns nonzero, Main returns 1. "skins" takes no argument. I am keeping the logic in a separate partial file so the switch stays a one-line dispatch per action.

Show has to resolve the path by child names joined with '/'. It must refuse names that do not start with "Show" and names that have no public Show…(IMalNode[]) method. After the call it prints the parameters that changed, to mirror what the property grid refreshes. The show action needs a display. A test should pin down the error exit for a bad path or a bad button, and the printed list of changed parameters.